Cloud projects do not fully sync between computers. The issue list (issues with their comments, status changes and deletion) has no path through the web API, so an issue raised on one computer never reaches another. Project files (views and screenshots) only travel when a caller sets up their web route by hand, since start-up does not. Nothing checks what happens when another computer commits while this one is still uploading a revision. I want issues and project files to sync through the web API from start-up. An overtaken commit should be refused as a conflict, leave the server unchanged, and go up on the next sync.

The cloud tests each build the project reference from `cloud.ProjectId` and a file path made with `ProjectReference.MakeFilePath("P_" + id)`, and that expression is repeated in every test. The views test installs `RevisionControl.MiscFilesWeb` itself and puts `MiscFilesAPI.Web` back in its `finally`. That tells me the desktop start-up in `Win` does not wire this route, so a real program would never sync views this way. Issues are worse off: `Marker.api` has no web implementation for cloud projects at all.

The fix belongs in the library. I am adding a `MarkersWeb` subclass of `MarkerAPI.Web`. It maps each `SMarkerOperation` to one web call (issueAdd, issueGet, issueEdit, issueRemove, the comment calls, and the change list). Each call runs on a pool thread and answers on the main thread. `GetChanges` marks the sync complete, because the whole change list arrives in one answer. Uploads wait for the project's notification room to be ready, as files do, except on A360. `Win.Configure` sets both `Marker.api` and `MiscFilesAPI.Instance` to their web routes. The views test can then drop its own setup and teardown. While I am here, the closed status is spelled `close` in one place and `CLOSED` in another, so I am settling on `StatusEnum.Closed` everywhere it is compared.

For the commit conflict, I do not want to stage the other computer's commit before the sync starts. That would only test an ordinary out-of-date sync. The interesting case is being overtaken while the revision is going up. The test needs a hook during the transfer, and the progress callback is one. For it to fire, the root `BelbevikProgressArgs.Increment` has to pass progress to `RevisionControl.RaiseProgress` when `setProgressInfo` is set. Today it only updates the parents up the tree.

In the callback, the test counts uncommitted revisions in the server's `state.json`. Once that count rises above its value before the sync, this computer's revision has been begun. At that point the test adds and commits a revision under a fresh uuid through the raw web API, so the server is overtaken exactly once. The callback runs on the transfer's thread, and the server may be rewriting the file, so an `IOException` makes the count return -1 and the check simply waits for the next tick. The test then asserts four things. The callback did trigger. The result is `ChangedOnStorage`. The server is at revision 3, which is the intruder's revision only. The next sync, using the returned project or the old one, brings it to 4.

The issue test opens the project on computers "a" and "b" from their own working folders. It switches `MarkerAPI.Cache.FolderStorage` along with the computer and waits for the room before every step. On "a", it raises an issue with a title, a tag and a text comment, waits for uploading to stop, and checks that the issue is posted with the server's number 1. On "b", a list sync finds the issue with its title and tags, a comment sync brings the text, and the test closes the issue. Back on "a", a sync shows the status as Closed, and then the test deletes the issue. A last sync on "b" shows it gone. The `finally` closes the marker project, clears the open project, and disposes both copies, so later tests start clean.

I also need to check that the other files that depend on the marker status names still compile. The server's handling of issue timestamps deserves a look too, since conflicting field edits are not covered here.